When a management report is filtered by a specific safra, it still includes the manual type "E" cash-box entries from boxes flagged as manual. Their split carries no safra, so they inflate safra-specific totals. Those entries should appear only when no safra is selected.

Right now the query on cash_caixa_diario pulls every type "E" entry in the diaInicial–diaFinal range whose cash_caixa_diario_controle.cash_banco_caixa has stat_caixa_manual set. The comment even says the safra filter is not applied. The split for these entries comes through cash_caixa_diario_manual_conta_rateio, which has no safra, so there is no way to decide which safra they belong to. When codigoSafra is set, they get mixed into a safra-specific report anyway. I could try to infer a safra from the control or the bank box, but nothing in that mapping supports it. The honest rule is to include them only in the all-safras view. So I put codigoSafra == 0 into the Where predicate and update the comment to match.

With a nonzero safra, the list comes back empty, and any later loop over cda just adds nothing. Other report paths may treat manual entries the same way and still need a look. A test should check that with codigoSafra set, the manual "E" amounts are missing from the totals, and that with codigoSafra 0 they are still counted as before.